The point conversion helper used by the markup models is called `e()`. The name says nothing about what it returns. Anyone reading leader drawing or the arc-centre coordinate code has to look it up to learn that it gives an HPS point. Callers should read as an obvious conversion to an HPS point, with behaviour left exactly as it is.

In `ArcCenterCoordinatesModel`, `e()` is called on `InsertPoint` and `ArcCenter` to feed `DrawLeader`. It is also used on `ArcCenter` before the point either goes to `TransformPointFromGlobalToRelativeCoordinateSystem` or is used directly, and the result is then scaled by `MarkupGeometryScale`. `Anchor3DNoteModel` uses it the same way for its leader. The trouble is only the name. I'm renaming the extension to `ToHpsPoint()` rather than adding a wrapper beside it. Keeping both would leave two names for one conversion, and the cryptic one would keep spreading.

This is a pure rename, so the conversion body stays untouched and only call sites change. I still need to find every caller of `e()` across the project, beyond the two models touched here, and update the extension's declaration. If any other extension method also called `e` sits on a different type, I have to be careful not to rename it by mistake. The compiler will flag any call site I miss. A test covering the arc-centre label should still pass unchanged, for example a centre at (1, 2, 0) with scale 25.4 shown as (25.4, 50.8, 0) without a relative coordinate system.